When an enemy (SakurraEne, and zaBuEne alike) has both the light and the heavy damage-over-time effects running, whichever ends first clears the shared hurt and die state, while the other keeps draining health. The enemy should stay hurt until both effects have ended.

Today each of the two drain blocks, the one on hurt1 and the one on hurt2, keeps its own timer. When ht1 passes hu1, or ht2 passes hu2, that block sets die and hurt to false outright. The comment above the hurt2 block even says each drain clears hurt on its own. So if the light drain expires while hurt2 is still taking 2 * Time.deltaTime off Mau, the enemy drops out of its hurt state even though it is still being damaged. The cause is that the reset ignores the other flag.

I plan to keep both flags and make each expiry defer to the other. That means hurt becomes the other flag, and die becomes die && other. I could add a shared counter, but that would mean new state in several classes, and the two booleans already carry the answer. When only one drain is active, the result is the same as before. zaBuEne needs the same edit and its comment reworded, and other enemy classes probably need a look too. A test should pin down that, with both drains active, hurt and die stay set after the first timer expires and clear only after the second one does.